Our UI and game scripts reach every shared manager (sound, login, lobby, localisation, game, global events) through a generic accessor whose name, RenteZo, says nothing about what it is. Anyone reading or searching the code has to look it up before knowing these are just process-wide single instances. We want that accessor to carry the plain, conventional singleton name everywhere it is used. That includes the options page, the back page and the slot game scripts. Behaviour must not change: the same managers, the same lazy creation, and the same event subscriptions.

Right now this options page calls RenteZo<T>.GetInstance() on almost every path. It uses it to play click and close sounds through SoundManager, read the account from LoginManager, read the room-enter body from LobbyManager, fetch localised text from LocManager, and subscribe to events 14 and 8 on GlobalEventNotify. OnDestroy is the one place that uses GetInstanceWithoutCreate. It checks for null first, so that teardown does not create the notifier again once it is gone. All of this works. The trouble is only that the accessor's name is unclear, and a reader cannot tell from a call site that it means "the one shared instance of T".

The fix is to rename the generic holder itself to Singleton<T> and rewrite every call site to match. I considered two lighter options. One is a per-file using alias. The other is a thin wrapper type that forwards to the old one. Both leave two names for the same thing, and the old unclear name stays the real definition. A straight rename keeps one name, one definition, and the same two members, GetInstance and GetInstanceWithoutCreate. Their meaning stays exactly as it is.

I have to keep those two members apart while I edit. The OnDestroy block must still use GetInstanceWithoutCreate for both its null check and its Unsubscribe calls. The other teardown method near the end of the class calls GetInstance().Unsubscribe for events 14 and 8. That stays as it is, because this is a rename and not a behaviour change. The subscribe and unsubscribe pairs keep the same event ids, 14 and 8, and the same handlers, EventHandleOnOptDisconnect and EventHandleOptSelectChair. Several call sites are nested, such as a LocManager sound lookup passed into SoundManager, or two LocManager texts passed into ShowMessage. Each inner call has to be renamed too, or the line will not compile. Other names in this class, such as mn.bas, mn.baw, mt.xs and bfq, are also unclear, but renaming them is a separate job and I am leaving them alone.

This cannot be done one file at a time. The generic type's definition has to be renamed, and every user of it has to move at once, or the project will not build. I already know of some users. UIGame4BackPage has its stand/sit toggle and quick-seat request. The Game20 scripts play sounds, subscribe to events 9 and 14, and read the room-enter body. The Game21 scripts unsubscribe in teardown and play sounds during level change and free-win. There are probably more scripts I have not gone through yet, so I will search the whole project for the old identifier. I also need to check whether any editor scripts, reflection, or serialized data refer to the type by its string name, because a compile error would not catch those.

A name clash is possible. If some other type named Singleton already exists in a namespace these files import, the rename could become ambiguous. I will check that before committing to the name.

For verification, the first check is a clean compile. A project-wide search for the old name should then come back empty. The behaviour checks should show that nothing else moved. Opening and closing the options page should still subscribe and then unsubscribe events 14 and 8. Destroying the page after GlobalEventNotify is already gone should still create nothing. The stand/sit label and click action should still agree with each other. The back-to-room confirmation and the close sounds should still appear and play as before.